In the parcel-list export, the variable that holds the ThuaDat query text is called `birthYear`, which says nothing true about what it holds. Anyone reading or extending the report code is misled by it. The variable should have a name that plainly says it holds the SQL text, and the generated report must stay exactly the same.

Right now this export builds its query in `birthYear`. It starts with a select of SH_BD, Ma_Thua, Dien_Tich, DienTichTho, Ma_MDSD, Dia_Danh and GhiChu, filtered on the current Ma_Xa. It then appends the Ma_CSD filter, with single quotes in the owner code doubled, and passes the string to `processData.ConnectDB`. The name is unclear and has nothing to do with a year, which hurts readability across the report builders that share this pattern. I am renaming it to `sqlText` rather than adding a local, because the sibling exports use the same field the same way. Those siblings also rename the misleading `statusText`, which actually holds the province code, to `provinceCode`.

Only the identifier changes. The query text, the quote doubling and the `Tables.Count > 0` guard all stay as they are. I still need to find every other read or write of `birthYear` in this class so none is left behind, and do the same for `statusText` in the other report files. A test should confirm the generated workbook and the executed SQL are identical before and after the rename, including for an owner code that contains an apostrophe.